The start's scenery builders are meant to build what the game's scenes hold: the lobby's weather hub, sky, stars, sun, clouds, sky gradient and planets. The same file also builds the candle, guide arrows, beam, random-speed prop, face swappers, fog meshes and uv scroll, which no scene the game loads names. Only the scenery tests use them, so they make the start look bigger than it is. The area select also wires its planets by hand instead of sharing the lobby's planet builder. The start should hold only what scenes need, and the tests should keep building these pieces as before.

Today the Scenes partial class carries two kinds of scenery builders. One kind builds what the lobby really holds: the weather hub and its followers, the cloud pools, the sky gradient and Planet. The other kind builds stage-background pieces: Candle, Arrows, Beam, RandomSpeed, Flower, TinmanBird, Robot, Fog, FogQuad and UvScroll. No scene the game loads asks for that second kind. As far as I can tell only the scenery tests call them, so they belong in the tests. The file's header comment lists them as part of the start, and that is misleading.

I will move them into SceneryTests as private static helpers and leave their wiring exactly as it is. Each still builds the same children, renderers, materials, textures and clips, so the tests see the same objects. The other choice would be a separate Scenes partial kept only for tests. That would still put test-only code in the start, so I prefer to keep it next to the tests that use it. Inside the test class the helpers have to call Scenes.Child explicitly. Arrows also needs WiredPiece and SceneryMesh, and those are private to Scenes today. I will make both public. Child is already reachable from the tests, since the moved code calls it that way. The header comment gets trimmed to what the file still builds, and Planet gets a short comment of its own.

Fog and FogQuad go along with the rest, and so does UvScroll. I still need to check that nothing outside the tests calls any of the moved builders. A stray caller in another scene builder would stop compiling. That would be obvious, but the whole project has to be searched first.

The second part of the cleanup is the area select's planet ring. It creates each planet with Child and adds an Animation and a MeshFilter by hand. Its mesh is a bare Mesh of four zero vertices, and it sets mypos and my_backlimit to i. Planet already does the same job for the lobby. It gives the planet its mesh filter with SceneryMesh(4) and sets mypos to the slot. So the area select will call Planet(t, i) and then set my_backlimit to i and my_frontlimit to i - (n - 1) as before. The ring's limits and positions stay as they are.

This has two side effects I need to weigh. First, the planets' object names change. Planet names the child "planet_" + slot, and the area select used "planet_" + (i + 1), so the names shift from starting at one to starting at zero. I need to check whether anything finds a planet by name rather than through area.planets. Second, the mesh now comes from SceneryMesh, so its four vertices are laid out in a row rather than all at zero. I expect planet_mover only cares about the vertex count or the colors, but that still needs a look. I also need to confirm that Planet adds the Animation the area select used to add, since planet_mover probably plays clips on it.

For tests, the existing scenery tests should pass unchanged using the moved helpers, which shows their wiring survived the move. For the area select, a test should confirm that area.planets holds n planets. Each planet's mypos and my_backlimit should equal its index, and its my_frontlimit should be the index minus (n - 1). Each planet should also have its animation and a mesh of four vertices, so no planet turns past the ring's ends, as before.